The invoice service has two lookup methods whose local variables carry names left over from unrelated vehicle and trip code. The method that fetches an invoice by its reference number keeps its result in `vechile_Informations`. The method that builds an invoice with its repair and mechanic details keeps its result in `tripSystem`. These names mislead anyone reading or debugging invoice logic, and one is misspelled. The variables should be named for the invoice data they hold. Behaviour, queries and return values must stay exactly as they are.

The first method opens a child context from the connection string. It calls `FirstOrDefaultAsync` on `Invoice_Creations`, matching `invoice_refid` to `invoiceRefNo` and requiring `Isdeleted == false`, and returns the result, which is null when nothing matches. The second method filters `Invoice_Creations` on `invoice_Id` and `Isdeleted == false`, then joins `Repair_Systems` and users to get the mechanic details. If that result is non-null, it fills `RepairComponentList` with this invoice's component lines and `RepairComponent` with every non-deleted component, and then returns the result. Both methods are correct. The problem is only the names: `vechile_Informations` and `tripSystem` hold an invoice entity and an invoice detail projection, nothing about vehicles or trips, so the code reads as if it were copied and never adapted.

I'm renaming them to `invoice` in the reference lookup and `invoiceDetails` in the by-id method. A name like `invoiceDto` or `result` would also work. I prefer `invoiceDetails` because the object combines invoice fields, mechanic details and two component lists. The second method already uses `invoice` as a lambda parameter inside its `Where`, so reusing `invoice` for the outer variable there would shadow it or read confusingly. That rules out `invoice` for that method.

Every use of each variable has to change together. In the second method that means the null check, the `invoice_Id` comparison inside the component query's lambda (EF Core captures it as a closure value), the two property assignments, and the return. In the first method it is only the declaration and the return. Both variables are local, so nothing outside these methods refers to them, and the SQL EF generates should change only in the name of the parameter taken from the captured `invoice_Id` value. The comments about soft-deleted rows, untracked entities after disposal and inner-join nulls still describe the code correctly and stay as they are.

Tests should confirm that nothing changed in behaviour. The reference lookup should return null for a soft-deleted or missing reference. The by-id method should return null when the repair or user join finds nothing. For a valid invoice it should return only that invoice's component lines in `RepairComponentList` and every non-deleted component in `RepairComponent`.